ControlCommandParameterValue's two-argument constructor defaults control to ControlType.UNKNOWN, which no longer matches the naming used for the enum members now being standardised on Unknown (as with DeviceFamily and DeviceProduct). The class should build against the renamed member, and its header comment should say the same thing.

The two-argument constructor takes a parameter type and a nullable value and chains to the full constructor. It passes Infrastructure.DomainObjectFramework.ControlType.UNKNOWN and AssignmentCommandType.Unknown as the control and command. The class header comment repeats that same UNKNOWN spelling. Related files are moving DeviceFamily and DeviceProduct from UNKNOWN or None to Unknown, and ControlType is probably being renamed the same way. If so, this reference stops compiling. AssignmentCommandType already uses Unknown, so it stays as it is.

The fix is to point the chained call at ControlType.Unknown and correct the comment so it names both defaults accurately. Adding a local alias or a compatibility member would only keep two spellings alive. Behaviour should not change, because the default still means "no control assigned". Other callers of ControlType.UNKNOWN across the project still need a look. A test should check that the two-argument constructor yields ControlType.Unknown and AssignmentCommandType.Unknown, and keeps the given parameter type and value, including null.